Importing a nomenclature file reports success, but none of the rows it reads are stored as products. GTINs from the file should end up in the products table. New ones should be added, and stored ones should take the file's name, so later screens see the imported data.

Today the import view model reads each row into newNomenclatureItems and then shows the success message. Nothing hands those records to the database, so the products table stays as it was. The products service already has a delete-everything method that works in a single SaveChanges. I want the same all-or-nothing behaviour for writing. For each incoming product I look it up by Gtin with Find. If it is missing, I add it; if it is found, I overwrite only Name. Then I save once, so a failure leaves nothing half-applied. Errors go back through the usual out serviceError / bool pattern.

In the view model, I map the ClientNomenclatureBase records to Product entities. If the save fails, I throw, which sends it down the existing error path instead of showing success. After a good save I reload the GTINs. One edge case: a file with the same GTIN twice might Add a duplicate, because Find probably also returns tracked entities and so should handle it, but this is worth a look. A test should cover three things. A missing file must leave the stored name alone. A real file must rename an existing GTIN and insert a new one. The view model's ImportProducts must list the imported names after "Все продукты".